The lockpick code in CLocker carries some leftover clutter. The loop that snaps the inspector slot positions to the pick's start x and y uses a scratch vector named tempV, which says nothing about its role. Both lerp branches that move the pick toward lockpickDestination read its local position into a variable, testVector, that is never used. Tidy this so the code reads clearly, with no change in behaviour.

At setup, CLocker copies lockpickObject's localPosition into tempV. Then, for each entry in positions, it overwrites z with that entry's z and writes the vector back. The result is that every slot shares the pick's starting x and y and differs only along z. The name tempV hides this, so I am renaming it slotPosition. It is a value-type copy reassigned on each pass, so a rename cannot change what ends up in positions. In the two else branches that advance lerpTimer by Time.deltaTime * 10 and lerp the pick toward lockpickDestination, a testVector local is assigned from localPosition and never read. Removing it leaves the Lerp call as it is, and that call still reads the transform directly.

CLockerSlider has the same leftover: a tempV in both its rise and fall lerp branches that nothing uses. I am removing it there too, so the two scripts stay consistent. I am not reworking the frame-rate-dependent lerp pattern, where each frame starts from the current position and t keeps growing. That would change feel and timing, and this is meant to be a pure cleanup. There is no new behaviour to test. The check is that the pick still lands on the same slot positions, and that the pick and slider still move as they do now.